The wall, roof and pillar commands pass small helper methods to the editor as entity filters, per-entity actions, point converters and a sort comparison. Those helpers have short, meaningless names such as wj, wk and wr. Reading the code, you cannot tell what a selection accepts, what runs over every candidate, or how edges are ordered without jumping to each body. Please give each helper a name that states what it does, so the commands can be maintained and reviewed. Prompts, selections, sorting, hiding and the jig preview must behave exactly as they do now.

Each command keeps its delegates in fields (tv, tw, tx, ty, tz, ua, ub, uc, ud). It creates each one the first time it is needed and reuses it after that. The delegates wrap methods named wj through wr. What each one does can be worked out from where it is used. wj is passed to editor.ForEach before the corners are gathered, so it probably collects roof points. wk filters the pick for the eave elevation text. wl and wm turn the corner Point3d list into Point2d for the jig. wn filters the first wall pre-selection. wo filters the layer pick. wp runs over every candidate once the layer pick ends. wq compares the straight edges as they are sorted. wr filters the "选择轴网或者柱" selection. Call sites only make sense with these readings in mind, and that is the whole problem.

I plan to rename the methods and change nothing else. The new names are CollectRoofPoints, IsAcText2, ToPoint2d, ToPoint2d2, IsNotNull2, IsLineOrPolylineOrArc, HideEntity3, CompareLineStartX and IsWallType. The numeric suffixes avoid clashes with helpers that probably already use the base names elsewhere; that needs a check before settling on them. I could replace the cached fields with inline lambdas, or merge ToPoint2d and ToPoint2d2 into one method. Both would change more than naming, so I keep the lazy-field pattern and the two separate converters. The name IsWallType on a grid-or-pillar pick reads oddly. I name it after what the predicate actually tests, which still needs confirming against its body rather than the prompt text.

The method definitions must be renamed to match, and I need to search the project for any other references to the old names. The PointJig used by the corner preview is also gaining a constructor that takes a Point2d. It stores that point as p, the slot AddRange appends after the given corners. That belongs to the same cleanup, but it leaves the jig's existing AddRange calls here untouched.

A test should confirm that nothing changes in behaviour. The eave-text pick accepts the same entities as before. The layer pick still accepts lines, polylines and arcs only. Hiding still applies to every candidate, not only those on chosen layers. The straight edges keep the same order, with arcs appended unsorted after them. The jig preview shows the same outline. Running each command twice also exercises the reuse of the cached delegates.